A C3 network is assembled from networked units, for example a PC5 and an SFM. Today a device object always reports its class's type ID. The network code also cannot tell which driver a device has on a particular connection, or what mode it is in. I want a single device instance able to report a different type. I also want each driver's path and mode visible in the driver info and findable by path, so networked units can be recognised and combined.

Right now GetTypeID simply returns ID.Type, so every instance of a device class reports the same type. The driver info array carries only Active and CommunicationName. The only single-driver lookup is GetDriver(), which returns the last installed driver regardless of where it is connected. Combining units into a C3 network needs three things this base device doesn't expose: an instance that stands for a different type, the path of each driver, and whether that driver is in main mode.

I'll add a settable InstanceTypeId, where 0 means "use the class's type", so nothing changes for existing instances unless they opt in. I won't subclass per type. The driver info gets Path and DriverMode; the mode comes from ExpiringDeviceDriver, and any other driver defaults to Main. Because of that default, the PC5 image driver sets Main explicitly. I'll add GetDriver(path), which returns the last driver installed at that path under the drivers lock, or null, matching the existing last-wins behaviour. Tests should check that two USB-connected units merge into one network device, that channels route through it, and that the network disappears when a member is unplugged.